In the first level, nothing checks that the battle HUD's hit-point readout under PlayerState is correct. It should read current over maximum hit points when play starts, and it should drop once a monster lands a hit. A panel that stops following the player would go unnoticed. We want a battle test that plays the level and holds the HUD text to the player's real values.

The battle tests already start the game, get past the guide, turn auto path on and let the player's AI play. None of them reads the HUD. The player's status panel only knows which role to follow through messages. A panel's onMsg currently ignores "msg_initRoleStatus". So the transform the role sends at init probably never reaches rwBaseTrans, and the panel has nothing to follow. I'm making that panel handle the message and keep the transform from then on. Whether it is the same panel that owns txt_hp still needs a look.

For the test I'd rather compare against the game's own formatting than hard-code a string. It finds the "Ui_Battle(Clone)/PlayerState/txt_prop/hp/txt_hp" line in TouchScreen.Show(), from the Shimmer namespace. It compares that line with Helper.ConvertNumberToSuffix of rtHp over hp, read from the player's getFData(). That way, suffix rounding on large numbers can't make the test flaky. The test first waits for the starting text to match. It then turns auto path on and plays until rtHp is more than 1 below the full hp recorded at the start. The margin keeps tiny changes from counting as a hit. A final wait holds the text to the new value while the hit points are still lowered, so a regen tick can't pass on stale text. Each failed HUD assertion reports Shown(), which helps diagnosis.